Several local names in the Stage2Boss class describe something other than what they hold, which makes the boss logic hard to follow and easy to misread. The two leg X positions are called "tilt" and "legs". The standing-leg address is called "problem". A spawned explosion is called "dip". The per-link cable increments are called "target". A joint is called "body2". A frame-counting helper has a numbered name that says nothing about what it does. Please rename these so each name says what the value is. The boss must behave exactly as it does now.

Reading through Stage2Boss, several names fight with what the code does. In the branch that decides whether the boss is behind, `tilt` and `legs` are just the X high bytes of the LegB and LegA slots. The code compares them by the sign of their byte difference and picks one as `over`. Nothing there is a tilt, and "legs" hides which leg it is. Elsewhere `Tilt` is a real field passed to `Picture.SetMatrix`, so the local `tilt` can be mistaken for it. I'll call them `legBX` and `legAX` so the slot each came from is plain.

In the foot-down code, `problem` holds `_e.PoolB.AddressOf(foot)`. It is compared to `StandingLeg` to decide whether to play sound 0x21, and is then stored into `StandingLeg`. It is the address of the leg now standing, so `standing` fits. The zero default when no foot is found still carries through to `StandingLeg` unchanged.

The beam blast code takes a slot, gives it an explosion kind, and scatters its X and Y high bytes with one random value. The record is called `dip` and the random value `spawn`. I'll call them `blast` and `random`. In the leg drawing, `body2` is the part two slots on, which the comment already says follows the joint two segments up, so `joint` matches the comment. In the cable code, `targetX` and `targetY` are an eighth of the gap between the root and `Vx`/`Vy`. They are added to the link position seven times and halved for the next target. They are step sizes, not targets, and `Vx`/`Vy` are the real targets, so the current names point the reader at the wrong thing. `stepX` and `stepY` say what they are.

`Counted2` only bumps `Steps` unless it is already 0xFFFF, then returns `After.Keep`. The "2" says nothing, and the summary reads "Counts the frame." I'll rename it to `CountedOnly`, to say it counts and does nothing else. A sibling counting helper that does more probably exists nearby, so this helps tell them apart, but I'll check that the new name doesn't clash with anything in the class. The method is private, so the only callers are in this class. The two I know of are the returns after `Picture.SetMatrix` in the flash-related handlers. I'll search the file to confirm there are no others before renaming.

I'm choosing renames over comments next to the old names because comments would leave the misleading word at every use. The cable code especially uses the step values in five places. Every expression keeps its form, including the operator precedence in `legBX - legAX & 0x80`, the `Signed(... & 0xFFFF) >> 2` on the vertical step, and the masks on the blast coordinates. Only identifiers change, so the compiled behavior should be identical. I'll keep one detail in mind: the joint declaration uses the fully qualified `Synolor.Core.Objects.ObjectRecord` where other code uses plain `ObjectRecord`. It is harmless, and I'll leave it alone to keep this change to names.

No new test logic is needed. What matters is that existing coverage of the stage 2 boss still passes unchanged, especially anything that replays frames and checks object positions, sounds or `StandingLeg`. If there is a frame-by-frame regression run for this boss, it should produce the same output before and after, and that is what confirms the rename changed nothing.